Receiver drivers have to reach into the UCIS.Core namespace just to accept their configuration. That makes new plugins, such as drivers for the Yaesu FRG-9600 or the Ten-Tec RX-350, awkward to write. A driver should be able to take its settings collection using only the server's own namespaces.

Today this file spells out UCIS.Core.ISettingsCollection in four places: the virtual Open on the base radio class, the override of Open in the nested worker class, the private _Configuration field and the Configure method. The new receiver drivers import only System namespaces, URadioServer and URadioServer.Radio, and write plain ISettingsCollection. So the settings type has to resolve from the server's namespaces, probably by moving or re-exposing it there. Once that holds, the fully qualified UCIS.Core references here point at a different or missing type.

I could instead add a using for UCIS.Core in every plugin, but that would tie each driver to that library. Pointing everything at the unqualified name is cleaner. The override has to keep exactly the same signature as the base Open, so both must change together, and any other implementers of Configure or Open still need a look. I also need to check that no file imports both namespaces and runs into an ambiguous name. A build of the server and the new drivers should pin this down, along with a check that Configure stores the collection and that Open then reads settings such as the COM port from it.